The script runner tracks assigned joystick names in its own list instead of asking Input, so the two can disagree. That happens when something else changes Input's joystick names, or when a "joystick" command is built ahead of time. A "joystick N NAME" command should change only slot N and keep the names Input currently reports in every other slot.

Right now Program keeps a static joysticks list. A "joystick" command copies that list and pads it with empty strings up to the slot, counting slots from 1. It puts the joined name words in the slot and returns an action. When the action runs, it overwrites joysticks and calls Input.SetJoystickNames. So the base names come from Program's mirror, not from Input. If anything else sets joystick names, the next command quietly brings back stale ones. Keeping the mirror in sync is more code for no benefit.

Since Input already has GetJoystickNames, I'll build the list from that and drop the static field. The returned action then only calls SetJoystickNames. The list is still read when the command is parsed, not when the action runs, the same as before. Padding and the one-based slot stay as they are. A test should set names through Input first, run a joystick command for a later slot, and check that the earlier names are still there and the gap is filled with empty strings.